The player controller's private helper methods have cryptic names: ds, dii, srr and stop. They don't say what they do, and stop actually drives the run animation, which is the opposite of its name. Anyone reading Update has to open each helper to follow the frame order. The methods should have names that describe their purpose. Gameplay behaviour must stay exactly the same.

Update calls ds, then jumpo, the movement helpers, then srr and stop. ds checks the same-colour rule: if JumpedFromBlack and OnBlackSurface, or JumpedFromWhite and OnWhiteSurface, it calls dii. dii activates GAEMover and destroys the game object. srr reads the Horizontal axis and sets PlayerSprite.flipX. stop fires the "run" trigger on animo when A or D is held. That last name is actively misleading. I'll rename them colourRule, die, flip and run. The methods are private, so within this file the only callers are the ones in Update and the calls from the colour check to the death method. I should still search the project for string-based invocations such as SendMessage or Invoke that might use the old names, since a rename would silently break them. I'm not changing the logic or the order of calls.

The summary comment above Update names ds by its old name, so it has to say colourRule. Otherwise it describes an ordering that no longer matches the code. The comment's point still holds: the colour check runs before jumpo, and Destroy is deferred, so the rest of Update still runs in that frame. Because nothing behavioural changes, the existing behaviour is what to pin down. A same-colour landing should still activate GAEMover and destroy the player. A different-colour landing should not. Holding A or D should still trigger the run animation, and negative horizontal input should still flip the sprite.